The distribution event parameter dialog's Origin dropdown hides the wrong entry. It drops PaymentAnticipation, a real option users need, and offers Integration, which is for events the system creates itself and should never be picked by hand. Fix which origin is hidden.

Today the constructor of DistributionEventParamForm loads every DistributionEventOrigin and excludes only the one whose ID is PaymentAnticipation. The comment there says so too. Everything else goes into cboOrigin.ValidValues, including Integration. Integration marks events the system generates itself, so choosing it manually makes no sense. PaymentAnticipation is one users legitimately need. The filter is aimed at the wrong value, so I change the excluded ID to DistributionEventOriginEnum.Integration and rewrite the comment to explain why.

I keep the single-value Where filter rather than building an allow-list. New origins should keep appearing automatically, and only system-generated ones are special. Existing records may already carry Integration as their origin. Loading one into this dialog could find no matching valid value, and that is worth checking. Nearby pickers (undertaking status, contract type, classification provision type) get similar corrections and need separate review. A test should confirm that cboOrigin contains PaymentAnticipation and excludes Integration.